When non-group items are wired into the groups input, the component should ignore them as intended instead of failing. Parameters created outside a group's edge also land in the wrong place, because their offset uses a width taken before the parameter is laid out. Both should work reliably.

The groups input loop casts every item from groups.AllData(true) straight to GH_ObjectWrapper in the foreach. If anything else arrives, such as a different goo type, the implicit cast throws before the GH_Group test ever runs. The comment says non-group items are dropped, so filtering with OfType<GH_ObjectWrapper>() matches that promise and keeps the existing Value-is-GH_Group check. The alternative is a try/catch or an `is` test inside the loop. Filtering is shorter and skips nulls as well.

For the new parameter, the pivot uses rightBound plus newParam.Attributes.Bounds.Width. The parameter has just been created and its attributes have probably never been laid out, so that width is likely zero or stale. Calling PerformLayout first gives a real width. I am keeping the pivot assignment before AddSource, as the comment notes. A test should check two things: a mixed groups input collects only the GH_Group items, and the new parameter sits one param width to the right of the group edge.